Two small spots in the Google Analytics report manager carry needless noise. The date-parsing fallback has a redundant explicit cast to DateTimeOffset. The batch report builder stores its result in an oddly named local ("batticRunReportsResponse") only to return it. Tidy both without changing behaviour.

In the date-parsing switch, the default arm casts DateTimeOffset.Now.Date to DateTimeOffset explicitly. The other arms all produce DateTimeOffset through constructors, so the switch expression already has a natural type of DateTimeOffset. The DateTime from .Date then converts implicitly, and the cast adds nothing. Dropping it keeps the same conversion, which uses the local offset, so the fallback value stays the same. I'll leave the length cases (6, 8, 10) alone.

At the end of the batch method, the code builds a BatchRunReportsResponse into a misspelled local, "batticRunReportsResponse", and returns it on the next line. Returning the object initializer directly removes the typo and the temporary, and the collection initializer Reports = { batchList } works the same way. This is a pure refactor, so existing tests should keep passing unchanged. If I want coverage, a test could assert that an unknown-length date string still maps to today's date and that the batch response still holds every collected report.